Each test class in BELRITEC.Tests has its own helper for finding a main-menu item by name so it can open a screen. These copies differ: one checks only a fixed two levels below the top menu. Menu lookup should behave the same in every test and be maintained in one place.

In this test class, Open finds "menu_bg_201" by flattening the top-level ToolStripMenuItems through a recursive Leaves helper. It then clicks the item and returns the BG201 MDI child. Other test classes do the same job in their own ways. Several have an identical recursive Item or MenuItem method. One uses a self-referencing Func. One walks exactly two DropDownItems levels below the top menu, so it would miss an item nested at any other depth. The copies handle a missing item in one of two ways: a First exception, or a null that later causes a NullReferenceException.

I am moving the lookup into the shared Support class as MenuItem(ToolStripItemCollection, string) and deleting the local copies, including Leaves here. I am keeping the simple recursive search rather than the LINQ flattening. Behaviour for a name that is not found should be decided once in Support. Probably the best choice is to fail with the menu name in the message. Every existing test that opens a screen through the menu then exercises the shared helper.